When a WCF service call made through this helper fails, the client channel and its channel factory are never closed or aborted, so connections and resources leak. Every call, successful or failing, should release both the channel and the factory properly.

Right now the helper creates a ChannelFactory, opens the channel and invokes the compiled operation before it reaches any try block. If Open or the operation throws, control skips the cleanup entirely and the channel is left open. Even on success only the channel is closed; the factory itself is never closed or aborted. The existing catch only covers a failure in Close.

I'll move Open and the invocation into a try and put the cleanup in a finally, so it runs on both paths while the original exception still propagates. In the finally I close the channel when its state is not Faulted and abort it when it is, since Close on a faulted channel throws, then close the factory. All of that sits in an inner try whose catch aborts both channel and factory. That way a cleanup failure doesn't hide the real exception. res has to be declared before the try so it is still in scope for the final return. A test should check that a throwing operation still surfaces its own exception and leaves the channel and factory closed or aborted.